Product image handling is broken in three ways. Asking for the image of a product that has none gives back nothing instead of a placeholder row with no data file. Importing the server's image list never deletes local images (and their data files) that the server no longer lists, so stale images pile up. The import also does not report success when it finishes without error. Callers and the kiosk UI should get a usable placeholder, the local store should match the server list, and the import should return true when it completes.

In `GetProductImage`, the branch that builds a placeholder `ProductImage` reads `productImg.DataFileId` and then looks up the data file by that id. That branch is probably reached when no row was found, so `productImg` is null there. The dereference throws, the catch logs the error, and the caller gets null instead of the placeholder. I'll read the id with `productImg?.DataFileId`, store it on the new row, and look up the `DataFile` through `prodImg.DataFileId`. The placeholder then keeps the product code, image type and "image/png", with a null data file when nothing is stored. I'm updating the summary to say so.

In `ImportProductImages`, the stale-row query group-joins every local `ProductImages` row with the incoming DTOs on product code and image type. It flattens the groups with `DefaultIfEmpty` and then filters on `x.d.pi == null`. That filter can never match, because `pi` is the local row itself. The unmatched case is the one where `g1` is null, so I'll filter on that. Once rows really come through, `exists.Select(x => x.DataFile)` needs the navigation loaded. Without an `Include`, it is probably null unless lazy loading happens to be on. So I'll eager-load "DataFile" and skip rows whose data file is null, which keeps `RemoveRange` away from nulls. Rows with no data file are still removed from `ProductImages`.

The method returns `result`, but nothing on the success path sets it to true, so it probably reports failure even when every product saves. I'll set `result = true` after the import loop, inside the try, so an exception still leaves it false. The doc comment will say that.

A test should do these things. Import a lone image through `ImportProductImage`, then run `ImportProductImages` with a list that lacks it. Assert that both the stale image row and its data file are gone. Assert that the listed image was stored with the file's bytes and that the call returned true. Finally, check that `GetProductImage` for a code with no image returns a row carrying that code rather than null.